The newspaper test forces whatever article it picks into "Haus1", because that is the only house the test environment builds. So the newspaper's real house choice is never exercised, and the loading-screen title is checked against the hard-coded "Stretford Isle". Every house the paper can draw should be loadable, and the test should follow whichever house the article names rather than overriding it.

Today the newspaper test waits for a ZeitungArtikel with a non-zero Typ, overwrites its LevelName with "Haus1", and then asserts that the scene becomes "Haus1". It checks the loading screen's title against the literal "Stretford Isle" and the description against LevelLadeBildschirmBeschreibung["Haus1"]. The override exists only because the scene builder registers just "Haus1". That hides whether the paper's own pick resolves to a loadable scene with matching loading-screen text. The scene builder is changing to register Haus1 to Haus8, all with the one layout, so the override can go.

In this test I read artikel.LevelName into a local before clicking. I wait for the scene to equal that name. I look up both the title (LevelLadeBildschirm) and the description (LevelLadeBildschirmBeschreibung) by the same key. That way the test holds for any house drawn and still pins down that title and description come from the drawn house's entries. The tip assertion against LadeTipps stays as it is. The mission test drops its override the same way. I should check that both dictionaries have entries for every house the paper can draw, or the lookup will throw.